The shared status and content-type enums now use one set of member names, but the main-window context-menu colour converter still refers to the old ones (ActivePassed, Voicemail), so it no longer builds. It should build again with the same colours per activity and voicemail as before.

The context-menu colour converter defaults a value that is not an IActivity to ActivityStatus.ActivePassed. It also lists ActivePassed among the cases that share one colour. It sends ContentItemType.Voicemail, together with LiveRecording, to VoiceMailContextMenuStatusColor, falling back to MessageStatus.Unknown. The enums have been unified across the project. The other converters and services are moving from ActivePassed, Past and similar names to Passed, and from Voicemail, VoicemailContent and VoicemailItem to a single VoiceMail. This file has to follow or the build breaks. Mapping ActivePassed to Passed keeps the default and the grouped case exactly as they are, and Voicemail becomes VoiceMail. I am not adding alias members to the enum, because that would keep several spellings alive.

The comment above the default still says "ActivePassed". It should probably be updated to match. Things a test should check: a non-IActivity value and an activity with status Passed both give the same brush as before. A VoiceMail item that is not an IVoicemail falls back to the Unknown colour. Other files that use the old names still need a look.